When the TV side is started from the command line with a custom pack, it always plays that pack with the custom options screen's default final-game and intermezzo settings. There is no way to run a headless or scripted session with, say, the crown auction final or with intermezzos turned off. That means those paths can only be exercised by hand. The server command line should let the operator choose the final mode (Off, On, CrownAuction) and the intermezzo mode (Off, On, Auto) for the custom pack. Leaving them unset should keep the game's own defaults.

Today the options class parses `server` arguments such as `--players`, `--seconds`, `--pack`, `--development` and `--press`. The pack chooser uses the pack list to walk the selection screens, then presses the default selectable ("play") on the custom options screen. Nothing carries a wish about the final or intermezzos, so whatever `SelCustomOptionsController`'s `GameSelection` starts with is what gets played. The need is simply missing input: the options have nowhere to hold these two choices, and the chooser has nothing to act on.

I'll add two nullable fields, typed directly as `Frantics.GameSelection.FinalGameMode?` and `IntermezzosMode?`. Null means "leave the defaults", which a non-nullable enum can't express. I'll parse `--final` and `--intermezzos` with `Enum.Parse` on the value, consuming it like the other valued switches. The accepted names are then the enum member names, case-sensitive, though `Enum.Parse` also accepts numeric values. A bad name throws from `Enum.Parse` instead of being silently ignored, which is probably the right behaviour for a test harness. The usage string and the summary comment need both switches listed. The usage string should spell out Off|On|CrownAuction and Off|On|Auto, presumably the enum members.

In the chooser, I could set the modes on `GameSelection` directly. Instead I'll press the screen's `FinalGameButton` and `IntermezzoButton` until the mode matches, the way a player cycles them. That exercises the real UI path, which is the point of the host. The chooser needs the whole options object for this, so I'll keep a reference next to `m_Games`. Each loop is capped at three presses, so a button that doesn't cycle as assumed can't hang the run. With three modes per switch, three presses cover a full cycle; if the target is never reached, play proceeds anyway with whatever mode is set. When a field is null, the loop doesn't run at all.

A test should pin down several things. Omitting both switches leaves them null and presses neither button. Each enum value parses to the matching mode. An unknown name throws. With `--pack` plus `--final CrownAuction --intermezzos Off`, the game that starts should report those modes. Whether the two buttons are named exactly as I look them up in the options screen still needs a look.